When I edit a sensor's settings on the node configuration screens (description, location, display and permitted limits, percent, ADC and coefficient values, voltage limits, averaging settings, ADC permit), the new value is stored and the label refreshes. However, the application never registers that the parameters have changed. Whatever relies on that state, such as saving or warning about unsaved edits, therefore acts as though nothing was edited, and changes can be lost silently. Every committed field edit, on every node and sensor page, should mark the parameter set as changed.

Each editable field on this page follows the same commit sequence for Remote[1].Sensor1. A guarded block copies the text box value, or the parsed DNumber, Fnumber or Inumber, into the matching field of PDAT_M1Parameter. The text box is then disposed, and the label is either made visible again or re-formatted from the stored value. PDAT_M1Parameter already carries a ParamChanged flag, but none of these handlers set it. A user can change every parameter of this sensor and the shared parameter object still reports itself as unchanged.

The missing write is the whole cause. The flag is probably read elsewhere to decide whether to save or prompt on exit, but I still need to confirm where it is read. These per-field handlers are the only place user edits reach the parameter object, so this is where the flag has to be raised. The same gap exists on the other node and sensor pages: node 0 sensor 1, node 3 sensor 0, node 6 sensor 0, and the rest of the nodes and sensors. Those pages repeat this pattern field for field, so each one needs the same one-line addition. Fixing only this page would leave the behaviour inconsistent.

One alternative is to raise the flag inside the sensor data type whenever a field is assigned. That would also fire when parameters are loaded from storage or from a device, which would make a fresh load look dirty, unless every loader reset it afterwards. Another option is to compare old and new values before setting the flag. That is more precise but needs a per-type comparison for strings, doubles, floats and ints across a lot of repeated handlers. I prefer the simplest form that matches how the handlers are already written: one assignment of ParamChanged = true in each handler, placed right after the guarded store and before the text box is disposed.

That placement has a consequence I am choosing knowingly. The assignment sits after the guard, not inside it, so the flag is raised whenever a commit for that field runs, even if the guard rejected the input. For the description, the existing comment says an empty entry leaves the old description in place, and that commit still marks the set as changed. The same applies to a numeric entry the guard does not accept. The practical effect is at most an extra save or prompt. It never causes a real edit to go unrecorded. I am keeping the placement identical across every field so the handlers stay uniform.

Nothing else about these handlers changes. The guarded assignments, the label formatting with FormatlabelConNodeSensorInfo, FormatlabelConNodeSensorLocation, FormatlabelConNodeSensorAveragePoint and the others, the null checks on the labels, and the dispose calls all stay as they are. The flag is only ever set to true here. Clearing it is left to whatever code consumes it, and I should check that such code exists so the flag does not stay latched forever.

A test should open each node and sensor page with ParamChanged false, commit one field, and assert the flag is true. It should cover text fields, double fields, float fields such as Percent and the voltage limits, and integer fields such as AveragePoint, AverageCount and ADCPermit. It should also check that the stored value and the refreshed label match the entry. A separate case should load parameters without editing anything and confirm the flag is still false. That guards against someone later moving the flag into the data layer.